The XML serialization method in NormCollection uses misleading local names. The StreamWriter is called sReder, as if it were a reader, and the UTF8Encoding is called unicodeEncoding. Readers can misjudge what the code does. The names should match what the objects are, with no change in behaviour.

The method builds an XmlSerializer for NormCollection and serializes into a StreamWriter over a MemoryStream. It closes the writer and decodes the stream's bytes with a UTF8Encoding. If serialization throws, it shows a message box and returns string.Empty. The local names do not fit these roles: sReder is a writer, and unicodeEncoding is UTF-8 rather than UTF-16, which .NET calls "Unicode". Renaming them to writer and utf8Encoding fixes that without touching the logic.

I am keeping the encoding object and the close-then-ToArray sequence rather than rewriting the method with using blocks. A rename should not change any behaviour. StreamWriter writes UTF-8 without a BOM by default, so decoding with UTF8Encoding gives the same text back. ToArray still works after the stream is closed. Sibling classes in the same namespace have the same method with the same unicodeEncoding name, so I use writer and utf8Encoding there too to keep them consistent. A test could round-trip a NormCollection through this method and check the result is the same XML as before.